The accessors on Utils_InitialiseSliderFromAppearanceControlData, covering socket fields, socket lists and the interface properties, each test a native pointer against zero through a redundant explicit cast to IntPtr. The same clutter runs through the neighbouring interop wrappers. It makes these accessors harder to read and review, and it hides the one thing that matters in each check: a zero pointer becomes null. I want these comparisons written plainly and consistently with the rest of the wrappers being tidied. Behaviour must stay exactly the same: an unconnected slot still yields null, and a connected one still yields the pooled wrapper.

Every accessor in this class follows the same pattern. It takes the object's native pointer, adds the field offset from il2cpp_field_get_offset, and reads the stored pointer into intPtr2. For the interface-returning properties, it instead gets intPtr2 back from a runtime invoke, then runs Il2CppException.RaiseExceptionIfNecessary. Then it checks whether intPtr2 equals (IntPtr)0. If it does, the result is null. If not, the pointer goes to the object pool for a wrapper. The comment on the first accessor states the contract: an empty slot comes back as null rather than going through the pool.

Nothing is broken here. The problem is noise. The cast on the literal adds nothing, and it appears in every getter: the exec and data sockets, the five socket lists, and the IInputExecSocket, IInputDelegateSocket and IReadOnlyList properties. Since IntPtr and nint are the same type under the language version these wrappers are compiled with, comparing intPtr2 directly to 0 means the same thing and reads as the null check it is. The other wrappers getting the same treatment confirm the approach. LotUtils, HairColoursSet and StadiumBoundsCalculator drop the same cast, and Adboard drops the nint round-trips around its pointer arithmetic.

One alternative is to compare against IntPtr.Zero. Some wrappers already do that, and it would also read clearly. I'm choosing the bare 0 because that matches how LotUtils, HairColoursSet and StadiumBoundsCalculator are being written, and keeping the equality checks in this class in one form matters more to me than which form it is. I'm also deliberately not restructuring the if/else into a ternary or early return. The point is a mechanical, low-risk edit that is easy to check hunk by hunk. Reshaping control flow across this many accessors would make review harder for no gain.

The main edge case is the compiler, not runtime behaviour. Comparing an IntPtr to an int literal only compiles when IntPtr is treated as the native integer type. If the project's language version were older, these lines would fail to build rather than change meaning. I still need to confirm the language version setting for this project before relying on it. The rest of the check stays as it is. Only the equality expression changes, so the null branch, the pool lookup and the exception check are untouched. There are no negative or non-zero sentinel pointers to worry about, because the test is strict equality with zero.

Beyond this class, the same cleanup is spreading across the other wrapper files, and I should apply it in the same way wherever the pattern appears, so a later reader doesn't find both forms mixed. I'm leaving the casts in the field-address arithmetic in this class, such as the (int) on the offset and the pointer dereference through void*, because they are not part of what I'm simplifying here.

For verification, the first thing is that the solution builds cleanly. Beyond that, a test would pin down the contract the comments describe. With a node whose socket fields are unset, each getter returns null rather than a pooled wrapper. With a connected socket, the getter returns the wrapper for that pointer. Running the same test before and after the edit, and getting identical results, is what shows the change is purely cosmetic.